Several requests from the game control form behave inconsistently with the start request. The end-game (DELETE), score (PATCH) and time (POST) bodies are sent as ASCII, so any non-ASCII character in a game id or value reaches the server as '?'. The score form checks that its fields are non-blank after trimming, but it then sends the untrimmed text, so stray spaces end up in the game id, score key and value. The network check claims a one-second limit but still blocks until the server answers. All three should behave as their checks and comments intend.

Right now the end-game, score and time handlers each build a StringContent with System.Text.Encoding.ASCII. The comment on the DELETE path admits the cost: unlike the UTF-8 start request, any non-ASCII character in the id goes out as '?'. The server then gets a different id from the one the user typed. That is silent data loss, not an error anyone sees. The fix is to use UTF8 in all three places so every request to the 192.168.4.1:8899 endpoints is encoded the same way. The Content-Type stays "application/json", and JSON expects UTF-8 anyway. I'm not adding a shared helper for building the content. Each handler already repeats the client setup, and changing only the encoding argument keeps this change small and easy to check.

In the score handler the guard tests txtGameId, txtScore and txtValue with Trim() before it returns early. The dictionary is then filled from the raw .Text values. So " 3 " passes the check but goes out with its spaces, and a key like "Team A " would not match the server's "Team A". I'll trim the score key, the value and GameId at the point of use, so what is sent matches what was checked. The values stay strings, and the comment's point about the server receiving "3" rather than 3 still holds. I'll update the comment to say the fields are trimmed. Inner whitespace is left alone on purpose, because only the edges are stray input.

The network request calls async_response.Wait(1000) and ignores the result. When the wait returns false, the following .Result just blocks until the request finishes, so the one-second limit does nothing and the UI can hang while the board is unreachable. I'll check the return value and throw a TimeoutException when it is false. The call is already inside a try, so the exception should fall through to the existing catch path. I still need to confirm what that catch does with a TimeoutException, and whether it reports it the same way as a connection failure. Passing a CancellationToken or setting HttpClient.Timeout would also work, but either one touches the client setup that the other handlers share. The one-line check keeps the current blocking style. One side effect to note: the request isn't cancelled, it just gets abandoned in the background. That is acceptable for a status probe.

Edge cases: an id that is pure ASCII produces the same bytes under UTF-8, so existing servers see no change for ordinary input. StringContent with UTF8 sets the charset parameter to utf-8, and that header change is probably harmless. A field that is only spaces is still rejected by the guard before anything is sent.

A test should capture the request body and check that a non-ASCII game id comes through intact in the DELETE, PATCH and POST bodies. It should check that padded inputs in the score form produce trimmed GameId and Scores entries. It should also check that a network endpoint which doesn't answer within a second leads to the timeout path instead of blocking until the request finishes.